Shader effects render incorrectly. When an effect is applied, it samples the shader texture, and that same texture is the render target currently being drawn into. A surface that reads its own target gives undefined results on Direct3D 9, so the effect output can be garbled or vary by driver. Effects should instead see a stable image of the scene drawn so far. Separately, texture loading opens a stream for each file and never closes it, which leaks file handles across loads.

The effect-drawing path ends the sprite batch so that earlier sprites are flushed. It then begins the batch again, starts the effect, and for each pass draws RVIIManager.Global.ShaderTex through the effect. ShaderTex is the render target being drawn into, so the pixel shader samples the texture it is writing. The fix is to copy the scene first. With the batch ended, I will StretchRectangle level 0 of ShaderTex into level 0 of WndTex, then draw WndTex in each pass. A plain device-side surface copy is cheaper than reading the data back, and it doesn't need another render-target switch. The Surface objects from GetSurfaceLevel are COM references, so I put them in using blocks to release them at once. WndTex presumably has a size and format that StretchRectangle accepts as a destination. That still needs checking, since StretchRectangle requires a render-target surface as the destination.

In the same file, the texture loader passes GetStreamToRead straight into Texture.FromStream and never disposes the stream. I will wrap that call in a using block. The "at most one texture" behaviour stays the same: a second load still returns false. The shader loader elsewhere has the same stream leak and gets the same treatment.

For tests, the area test should assert that the log never reports a draw that "reads its own target". The existing draw-count and source-rectangle assertions should stay unchanged, so the copy doesn't disturb the rest of the frame.